A record's signature must not change after it is signed off. At the moment, if the engineer later clears and re-signs their details, records created earlier probably show the new signature, both on screen and in the e-mailed PDF, because they seem to draw whatever signature the engineer has now. A signed record has to keep the signature it was actually signed with. Both places should stay exactly as they were at sign-off. The e-mailed PDF's first page should also keep drawing the heading image.

The record tests already have helpers to sign as the engineer, create a record, view it and read the painted ink (PaintedInk). The e-mail test reads the PDF as text through PdfText and checks the field values and the "Record ID" line. Text extraction cannot see a signature, because the signature is an image. So text alone cannot prove that a record still carries its original ink. The likely cause is that the record looks up the engineer's current signature whenever it is drawn, instead of keeping its own copy. Where the signature is stored at sign-off still needs a look in the record code.

For the PDF, I don't want to compare the file's bytes. They probably include things like creation times that differ between two e-mails. A fairly safe check is to render the first page with pdftoppm, in greyscale at a low resolution, and compare those bytes. The helper taps "Email", then waits up to 10000 ms for Email.LastMessageDirectory to change. It expects exactly one PDF in that directory. Rendering at 50 dpi keeps the picture small but still shows a different signature.

The new test signs, creates and views a record, and captures both the ink and the PDF picture. It then goes back twice to ViewOpenJobPage, opens EngineerDetailsPage, taps "Touch here to Clear", draws a clearly different stroke and saves. After that it views the same record again. Both the painted ink and the rendered page must equal what was captured before. The clear step matters: without it the new stroke might just add to the old ink and still fail, but for the wrong reason.

Separately, the existing e-mail test should check that the heading image really reaches the PDF. I open the page with PdfSharp in Import mode and expect the /XObject resources to hold exactly one entry. No company logo is set in that test, so one image is right. The null-conditional means a missing dictionary fails the check instead of throwing.